During the mulligan phase, touching or clicking an opening-hand card does nothing. The phase only waits until the mulligan is finished. Players should be able to pick up an opening card and move it to choose which cards to swap before the battle starts.

At present the phase's Update only checks whether the mulligan is completed and the VfxMgr has finished, and then moves on to the main phase. The _mulliganOperateControl field exists, but nothing in Update passes input to it or ticks it. So a press on a card is never turned into a pick-up, and any moving or putting down the control does is never driven or shown.

My plan is to run this in Update, guarded by null checks on the control, TouchControl and Camera, since a headless or partly built battle may lack them. On a press from the input manager's IsDown, I cast a ray from the battle camera through the pointer. RaycastAll goes to TouchControl.TouchCard so it picks the card the normal way, and the result is handed to PickUpCard. The control's Update then runs every frame, and its vfx go to RegisterImmediateVfx. This keeps the control in charge of moving and dropping. TouchCard probably returns null on a miss, and PickUpCard needs a look to confirm it handles that. A test should check that a press on an opening card picks it up, and that the phase still advances after completion.